The stream readers and nullable serializers wrap plain values in explicit nullable constructors like `new long?(...)` and `new DateTime?(...)`. That noise makes simple assignments and conditionals harder to read. I'd like it tidied up everywhere, with behaviour staying exactly the same.

When the tar reader advances to an entry, it builds a StreamFileInfo and wraps `currentEntry.Size` and `currentEntry.ModTime` in `new long?` and `new DateTime?` before assigning them to FileLength and ModificationTime. Those properties are probably nullable, so the implicit conversion from T to T? already covers this and the wrappers add nothing. `TotalFilesSizeInBytes` wraps `tarStream.Length` for a different reason. Before target-typed conditionals, a `long` branch and a `null` branch had no common type. With C# 9 or later, the declared `long?` return type resolves it, so I still need to confirm the project's language version before relying on that.

The same pattern appears in the sibling stream reader's `TotalFilesSizeInBytes`. It also appears in the nullable int, long, short and double serializers, where each lambda's return converts implicitly to the delegate's nullable type. I'll clean all of these up together so the codebase stays consistent. Nothing should change at runtime. A non-seekable tar stream must still yield null and a seekable one its Length. Tests should pin exactly that, plus the entry's size and modification time carrying through unchanged.